The previous-sessions list is ordered wrongly. Each entry's date is sorted as its "MM/dd/yyyy  HH:mm" text, so sessions from different years come out interleaved. For example, 01/05/2024 sorts ahead of 12/01/2023. Both the oldest-first and newest-first views should order sessions chronologically, so users can find their recent sessions.

Both sort delegates read `PreviousSessionEntry.Date` off each transform and call string `CompareTo` on it. One delegate sorts ascending. The other sorts the same way and then calls `sessionList.Reverse()`. The month comes first in that text, so the comparison follows month, then day, then year. That is only correct within a single year. The first delegate even carries a comment admitting the dates are compared as text. I could change how `Date` is stored, but other code probably relies on it being this display string, and that still needs a look. So the smallest fix is to parse both values with `DateTime.ParseExact` using the same format string, with its double space, and compare the resulting `DateTime`s.

With a null provider, parsing falls back to the current culture. That seems fine for digits and ':' but may be worth checking. A malformed or empty `Date` will now throw from inside the sort, where before it sorted silently, so I need to check where entries get their text. A test should pin entries that span a year boundary and confirm both orders, plus two entries with identical timestamps.